In the grid column setup for the plot list, the column style that shows the plot number sits in a variable named `total`. That name suggests a sum and misleads anyone reading or editing the grid layout. The variable should be named for what it shows. How the grid looks and behaves must not change.

The data grid style builds one DataGridTextBoxColumn per field. The one held in `total` maps to "PlotNumber", has the header "PlotNo." and a width of 80. Its neighbours are named for their fields: `street` for "OnStreet", plus `fromAdd` and `toAdd`. `total` is the odd one out. It probably comes from copying a column setup that once showed a sum. A reader who scans the GridColumnStyles.Add calls could think a total column is being added after `recid`. I'll rename it `plotNo` to match the mapping and header. I considered changing the header text or mapping instead, but those work correctly and only the local name is wrong.

The rename covers the declaration, the three property assignments and the Add call. The variable is local, so nothing outside this method should refer to it, though a quick search for `total` is cheap. Column order, mapping, header and width stay as they are. A test or manual check only needs to confirm that the grid still shows a "PlotNo." column in the same place, 80 wide.